When a tourney organizer starts a match from the organizer panel and the second player accepts, a social pop-up about the started game appears on the main menu's canvas. Clicking that pop-up should let the organizer watch the game, so they can follow matches they set up without hunting for them. Nothing checks this today. I want coverage that drives the whole flow, from seating two players through the started game to clicking the pop-up, and confirms that the organizer ends up as a spectator of that game, with no client errors along the way.

The tests in this area already cover the organizer panel, for example the dialog with a greyed row that cannot be picked. None of them checks what happens once a match the organizer started actually begins. The organizer gets a SocialNotification naming the game, and its button is supposed to make them spectate. Any link in that chain could break without a test failing: the notification text, the button's handler, or the server treating the organizer as a spectator. So I am writing an end-to-end test and not a unit test of the pop-up alone.

The setup logs in with the TourneyOrganizer flag, creates two accounts, opens the panel through InstantiateAndShow on the band canvas, and instantiates the pop-up on the menu canvas, then calls Initialize on it. I fill the two slots through UpdateState and PlayerName, which avoids the picker dialog. After one frame I click ButtonA to start the match. I wait until the server holds exactly one pending challenge. The second player then sends an AcceptChallenge with that challenge's MatchGroupId. I use Until for each wait because those steps are asynchronous.

The test has to pin down three things. First, the pop-up's text must be non-null and mention "Second"; the null check comes first because the text can be empty early on. Second, after the button is clicked, the only game on the server must list the organizer's account (server.Default) among its Spectators. Third, AssertNoErrors must pass. Waiting on the server's state, and not on the client's, avoids asserting on a UI that claims to be watching while the server never registered it. Whether the production path already passes still needs checking once the test runs.